In the NPC script, several local variables that hold sound clips are named after the wrong sound. The door-opening code stores the door sound in a variable called sfx_key. The purchase routine and the knock routine both store their clips in sfx_impact, even though they play the cash and knock sounds. The door component reference is also called tmp_com, which says nothing about what it is. These misleading names make the audio code hard to read and easy to misedit. The local names should say what they hold, and behaviour must not change.

Right now the door-collision block gets the cs_door component into tmp_com. It checks door_state against 0 or 3, then move_target is nonzero and door_lock equals "0". If all pass, it fetches sfx_door from the cs_sfx on gui_sfx_ref into a local named sfx_key, plays it through audio_src.PlayOneShot at volume 1, and calls f_door(). The purchase coroutine fetches sfx_cash and the knock path fetches sfx_knock, but both put the clip into a local called sfx_impact. It looks like these snippets were copied from another sound call and the local names were never updated, so anyone reading them sees key and impact sounds that are never played here.

I'll rename each local to match the field it reads: sfx_door, sfx_cash, sfx_knock, and rename tmp_com to door. Reusing the field name as the local name is clear and cannot clash, because the field is reached through GetComponent<cs_sfx>(). I am not introducing a shared helper for the fetch-and-play pattern, though it repeats. That is a larger refactor and would blur a pure rename. Each local lives inside its own block, so the new names will not collide with locals in other methods of the class. I still need to confirm that no enclosing scope in those methods already declares door, sfx_cash or sfx_knock, because C# rejects a local that shadows an outer local.

Nothing outside these blocks refers to the locals, so no other file needs changes. There is no behaviour to test. The check is that the project still compiles, and that in play the door, cash and knock sounds still play at the same moments as before.